The browse-hierarchies code uses enum members that no longer match the current browse contract. It compares against BrowseFilterOperator.EqualTo and Primary, filters with FilterType.RequireAll and ElementType.NameValue, and tags relationships as AggregatesRelationship. The contract now names these Equal, Entity, Attribute and Hierarchical. The code should use the current names so it builds against the contract and keeps its existing filtering and relationship behaviour.

In this file, the relationship list built from relationshipIdsMap tags every entry with ArchestraRelationshipType.AggregatesRelationship. Two places pick the snapshot filter value and the graphic-type filter value by matching BrowseFilterOperator.EqualTo. The sibling files match BrowseFilterOperator.Primary and filter on FilterType.RequireAll with ElementType.NameValue. My understanding is that the contract now uses Hierarchical, Equal, Entity and Attribute for these, so I switch each reference to the current member. I map them one for one rather than adding translation shims, because the intent of every comparison stays the same. The one real judgement is the child filter that used Primary: it now matches Equal, which is probably the operator clients send there. I still need to confirm that the parser and clients agree on that.

Other users of the old names across the project probably need the same update, and I should search for them. Tests should check that relationships come back as Hierarchical. They should also check that snapshot filtering still passes when the Equal value is absent or empty, and that a graphic-type filter using Equal still selects the expected objects.